The DXF importer gets several kinds of geometry wrong. A polygon mesh imports as a single quad built from its first four vertexes, so any mesh larger than 2×2 loses almost all of its surface. Polyface mesh faces that mark an edge as invisible, which DXF does with a negative vertex index, are dropped entirely, so those meshes come in with holes. Lines also seem to be imported by a loop that probably should not handle them. Grid meshes should come in whole, and faces with hidden edges should keep their triangles.

In the per-layer mesh handling, each entity (the loop variable is called `face3d`, a name that does not say much here, since the entity carries `M`, `N` and a `Vertexes` array) becomes exactly one closed `EVPolyline`. The polyline is built from `Vertexes[0..2]`, and then `Vertexes[3]` is appended to `CoordsList`. That does not work even for a 2×2 grid, whose one cell goes round as 0, 1, 3, 2 rather than 0, 1, 2, 3. A mesh with M rows of N vertexes holds (M−1)×(N−1) cells, and all but the first four vertexes are ignored. What I want is one closed four-corner polyline per cell. Cell (i, j) uses the corners i*N+j, i*N+j+1, (i+1)*N+j+1 and (i+1)*N+j, going round the cell so the outline does not cross itself. I keep the existing pattern of a three-point constructor plus one appended coordinate, so each polyline looks the same as before and only the number of them changes.

For this grid, loop bounds of `M - 1` and `N - 1` do the right thing at the edges. A mesh with M or N below 2 gives no cells, which is better than indexing past a short array. I am not handling meshes that are closed in the M or N direction, where an extra row or column of cells wraps back to the start. The layer dictionary logic stays as it is. I should check that `Vertexes` really holds at least M*N entries for the meshes we read. If a file is malformed it may not, and then the loop would throw.

For polyface meshes, faces are stored as one-based vertex indexes. The current check needs all of the first three to be greater than zero, or the face is skipped. In DXF a negative index only means the edge starting at that vertex is invisible. It still names a real vertex. So faces with hidden edges are thrown away, and that is where the holes come from. The fix is to test for non-zero and use `Math.Abs` before subtracting one. Zero stays the marker for an unused slot, so a face with a zero among its first three indexes is still dropped. For quads, the second triangle (0,2,3) is added only when the fourth index is non-zero and differs from the first. That comparison has to use absolute values too, or a degenerate quad whose repeat of the first vertex is written with the opposite sign would produce a zero-area triangle. The comments need to say zero instead of "not positive".

I choose absolute values over trying to carry edge visibility into `EVMeshTriRef`. The triangle type holds only three indexes, and since the triangles are built for their surface, hidden edges do not matter for them.

The `doc.Entities.Lines` loop inside the block that also walks `Polylines2D` and `Solids` is coming out. I think lines are probably already added somewhere else in this file, and this loop would then import them twice. Before I delete it I still need to confirm that `AddLine` is reached from that other place. If it is not, removing the loop would drop lines altogether.

Tests should pin down a few things. A 3×4 polygon mesh should give six closed four-point polylines, with corners matching the index formula, and a 1×N mesh should give none. A polyface triangle with a negative index should produce a triangle using the absolute value. A quad whose fourth index is the negated first should produce only one triangle. A face with a zero in one of the first three slots should still be skipped. Lines should appear exactly once after import.